Several EHR endpoints in this part of the controller have no explicit HTTP verb, no fixed URL and no declared response type. These are the disability, family disability, general lifestyle counselling and health insurance saves, plus the laboratory catalogue lookup. Because they return a bare HttpResponseMessage, the generated API documentation cannot show what they return. Nothing pins how clients should call them. Each save should be reachable by POST and the catalogue lookup by GET, each at api/EHR/ followed by its method name, matching the other EHR endpoints. The documentation should show the returned model and a short Vietnamese description.

Today SaveHSSK_BENHTATAsync, SaveHSSK_BENHTAT_GDAsync, SaveHSSK_TCHUNG_UVANAsync, SaveHSSK_BHYTAsync and LoadDMXetNghiemAsync are plain public methods on the EHRController partial class. They carry no verb or route attribute, so how they are reached depends entirely on whatever convention routing the project configures. All of them return Task<HttpResponseMessage>, so the real payload type is invisible to any help page. SaveHSSK_BHYTAsync also has no summary at all. The other files of this controller are getting the same treatment, so these endpoints should follow the same pattern.

Convention routing is a poor fit here. The class holds many POST-style methods whose names do not start with a verb, and selecting by verb alone becomes ambiguous. I'll give each method an explicit route of the form api/EHR/<MethodName>, matching the names clients already use. The four saves get [HttpPost] and the catalogue read gets [HttpGet]. Parameter binding can stay as it is: token, ApplicationCode and MaTinhThanhSoYTe are simple types and bind from the query string, and the list argument is complex and binds from the body. I also add [ResponseType] so the documentation knows the payload. That means List<PHR_HSSK_BENHTAT>, List<HSSK_BENHTAT_GD>, List<HSSK_TCHUNG_UVAN>, List<PHR_BHYT> and List<Models.dmxetnghiem>. Each of the first three summaries gets a Vietnamese line in front of the existing English text, SaveHSSK_BHYTAsync gets a new summary holding only a Vietnamese line, and the LoadDMXetNghiemAsync summary keeps just its English text.

The response types must describe what each method really returns. SaveHSSK_BENHTAT_GDAsync and SaveHSSK_TCHUNG_UVANAsync return the EHR.DataService entities unmapped, as their comments already say, so their ResponseType uses those entity types. To write them without full qualification I import EHR.DataService, and I need System.Web.Http.Description for ResponseTypeAttribute. PHR_HSSK_BENHTAT and PHR_BHYT are written unqualified in the attributes, while the method signatures use Spark.Models. I need to check that they resolve to the Spark.Models types. If a same-named type exists in EHR.DataService, the new using would make them ambiguous. Models.dmxetnghiem resolves relative to the Spark namespace.

Attribute routes only take effect if the Web API configuration calls MapHttpAttributeRoutes. That still needs a look. If any old convention route matched these actions, I also have to confirm that both don't register the same template twice. The method bodies do not change.

A test should send a POST to api/EHR/SaveHSSK_BHYTAsync with the query parameters and a JSON list body, and check that it reaches the action with the list bound. A GET to api/EHR/LoadDMXetNghiemAsync should return the catalogue, and a POST to it should be rejected. The API description for each action should report the declared response type.